Orphan cleanup of isolated LocalDb test copies for a database such as "Books" should remove only leftover copies. An unrelated file like "Books_archive.mdf" in the same folder must survive. Otherwise cleanup can silently destroy files that merely share the database-name prefix.

LocalDbTestFileManager.CleanupOrphanedIsolatedCopies takes a folder and a database name and deletes leftover isolated copies. I still need to check how it picks files. My guess is that it matches on the name plus an underscore, so anything starting with "Books_" counts as orphaned. The isolated copies are probably named with a GUID after the database name. A file such as "Books_archive.mdf" shares the prefix but carries no GUID, so it should never be treated as a copy. The fix is to match strictly: after the prefix, the rest of the name must parse as a GUID before the file is deleted. Loosening or tightening the wildcard alone would not tell "archive" apart from a real GUID.

The test should pin down the non-GUID case. In the test folder, which is created per test and deleted in Dispose, I write an empty "Books_archive.mdf". I then run cleanup for "Books" and assert that the file still exists. Any other callers of the cleanup probably need a look, to confirm that they rely only on GUID-suffixed copies being removed.